A user created on the users page can log in to the recorder, but the cameras ticked for that user in the user form make no difference. On connecting, the user is handed every camera the recorder has, as long as they hold the live or search right at all. The recorder should respect the per-user camera selection, so someone limited to one camera sees only that camera. The users page should also still offer the recorder's rights after a save and reload.

When the recorder answers a channel request, it builds a mask of all channels (every bit when there are 64 or more, otherwise the low `channels` bits). It then sets `livePermissionPriviledge` and `searchPermissionPriviledge` to that whole mask whenever `_session.User.Can("live")` or `Can("search")` is true. Whatever cameras the user was given in user management are ignored, so the client sees every channel. The fix is to AND the full mask with the user's own live and search channel sets, `LiveChannels` and `SearchChannels`. The upper bound still applies, and a user without the right still gets 0. I could instead have replaced the mask with the user's set outright. I prefer the AND because it keeps stored bits above the recorder's channel count out of the reply. The user record probably needs to store and persist those channel masks, and the save path from the users page has to fill them in. That still needs a look.

The existing test adds "night" through the user form, saves, and logs in as night. I'll extend it. Before OK, it ticks the second camera in `treeViewUM`, at Nodes[0].Nodes[0].Nodes[1]. After login, it waits until the channel tree for 127.0.0.3 lists exactly channel id "1". On failure it reports the ids it actually got, so a user who still receives all cameras fails with a clear message.

The test also reloads the user management page after the save, through `buttonUserManagementSetupReload_Click`. It asserts that `permissions.Nodes` is not empty. That pins down that the round trip does not leave the rights tree blank, which would hide a broken reload behind a passing login. The summary comment is updated to describe the extra steps.